A few local variables in the main window code have names that say nothing about what they hold, and that makes the summary and screenshot logic harder to read than it should be. The count of checked profiles is called `how`. The captured image of a dialog is called `dbg`. The captured image of the window root is called `app`. Please give these names that say what they are, so the next person reading the selection summary or the screenshot composition can follow it at a glance. Nothing the user sees or gets should change: same labels, same button states, same images.

The summary update counts the checked items and stores the result in `how`. That value then drives three things: the tri-state of the SelectAll checkbox, the CleanBtn caption ("Select profiles to clean" when none are ticked), and whether CleanBtn is enabled, which also requires `kinds.Count > 0`. Further down, in the dispatcher callbacks that build PNG screenshots, there are two more of these names. `dbg` is the RenderTargetBitmap that holds the rendered dialog before it is drawn into a padded outer canvas. `app` is the bitmap of `root` that is drawn at an offset of 20 into the outer image. None of the three names says what the value is, and `dbg` wrongly suggests debugging output.

I'll rename `how` to `ticked`, since it counts checked profiles and sits next to `all` and `chosen`, which are byte sizes. `dbg` becomes `shot`. `app` becomes `menuShot`, which matches what that block appears to capture. I'm not touching `outer`, `frame`, `whole`, `pad` or `padH`, because they already read well enough. I'm also not restructuring anything, such as folding the nested ternary into a helper. That would mix behaviour risk into what should be a pure rename.

Each renamed variable is local and short-lived, so I need to update every use inside its scope. That covers the SelectAll ternary, both CleanBtn lines, and the Render and DrawImage calls. I'll check that none of the new names shadows a field or another local in the same method, `shot` in particular, and that there's no leftover reference that would fail to compile. The equality `ticked == items.Count && items.Count > 0` and the `ticked > 0` checks stay exactly as they are, so the null (indeterminate) state for a partial selection keeps working. Nearby, Cleaner's per-profile accumulator `before2` is getting the same treatment as `freed`, and its loop variable `p2` becomes `rel`, matching the other Paths loop there. There is no coupling between the two files beyond the shared naming cleanup.

A test can't see any of this. What it should confirm is that the UI state is unchanged. With zero, some, or all profiles checked, SelectAll should be false, null or true, respectively. The CleanBtn caption and enabled state should follow the same rules as before. If the screenshot path is exercised, the output PNG should have the same dimensions as before.